The cloud classroom test claims to check that the page's room requests are joined "as CloudClassroomStartup joins them", but it never runs the startup. It builds its own container and subscribes by hand, so the real wiring could break without the test noticing. The test should run the actual startup task and still count the rooms that get opened, without opening real windows. Each request should still open exactly one room, however often the cloud provider is looked up. Because the test touches process-wide state, it must not interfere with other tests that set that state.

Today the test creates its own WebClassroomProvider, a counting room manager and a fresh Container. It registers a CalnelioCloudProvider and calls CalnelioCloudProvider.OpenLiveRoomsOnRequest(web, rooms) itself. That copies what the startup does instead of running it, so a change to the startup's wiring would go unnoticed. I can't simply run CloudClassroomStartup and then swap in a counting manager. OpenLiveRoomsOnRequest takes the ILiveRoomManager as an argument and captures it in the LiveRoomRequested handler. Once the startup has subscribed, the real manager, which opens windows, is the one that answers every request.

My fix is to drop the manager parameter and have the handler resolve ILiveRoomManager from Container.Current on each request. The startup's call then passes only the web provider. A test can run the startup, register its own manager afterwards, and have requests go to it. I considered keeping the parameter and adding some hook to replace the manager, but resolving from the container matches how the rest of the startup already registers services. The startup still passes its liveRoomManager to the CalnelioCloudProvider constructor, and I leave that as it is; only the subscription changes.

The test now runs new CloudClassroomStartup().RunTaskAsync with a StartupContext. That context reads a configuration file in a fresh temporary folder, so no existing configuration is touched. The startup probably needs an account, so I save EN.Account, set an AccountServiceWrapper through EN.ENStaticInfoHelper.SetAccount, and restore the old account in a finally block. After startup I register the counting manager in Container.Current and fetch the web provider from the container as a WebClassroomProvider, so the requests go through the same instance the startup subscribed to. The account and the container are process-wide, and the live server's tests set them too, so the class joins the LiveReporter collection to avoid running in parallel with those tests.

The test should pin down that two requests, with IClassroomCloudProvider looked up twice in between, produce exactly "video class-1" and "audio class-2" in that order. Duplicates would mean the subscription is made per provider construction. An empty list would mean the handler is still bound to a manager captured earlier rather than the one in the container.